Walking or inspecting a large code model is slow. Asking a node for its most specific code model interface, or looking for which of its properties holds a given child, reads the node class's interfaces and public properties through reflection on every call, even though the answer depends only on the class. Across a big parse tree, for example when the viewer or a generator handles many nodes, this cost adds up. These lookups should become cheap after the first time for each node class, return exactly the same results as today, and stay correct when called from more than one thread.

Today GetConcreteInterfaceType makes sure the static visitedInterfaces table is filled. Then it loops over this.GetType().GetInterfaces() and keeps the most derived interface that appears in that table. The child lookup further down the file calls GetProperties(Public | Instance) each time. For every property it calls GetIndexParameters and checks the property type: it skips strings and anything that is not assignable to ICodeModelNode, IToken or IEnumerable. After that filter it reads the values. None of this work depends on the node instance, only on its runtime type, so repeating it per node and per call is wasted reflection.

I plan to keep two static dictionaries keyed by Type. One maps each class to its concrete interface. The other maps each class to the array of properties that pass the existing filter. A private GetChildProperties method will build and cache that array, and the value loop will just iterate over it. The filter keeps the same meaning: I only turn the skip condition into an add condition. Dictionary is not safe for a write that runs alongside a read, so I lock around each lookup and each store. I keep the reflection itself outside the lock. If two threads miss at the same moment, both compute the same answer and the second store overwrites the first with an equal value, which is harmless. A concurrent dictionary or a static generic cache would also work. Plain locked dictionaries are simple and match how the class already keeps its static tables.

There are a few edge cases. A class that implements none of the visited interfaces yields null, and I cache that null too. TryGetValue then returns true with null, so later calls return null without scanning again. On a cache miss TryGetValue leaves result as null, so the interface loop still starts from null as it does now. I can therefore drop the explicit null initialisation. The cached property array is shared between callers, but it stays private and is only enumerated, never changed. The cache of interfaces is only correct as long as visitedInterfaces does not change after it is first built. That seems to be the case, but it is worth a check.

Tests should show that nothing visible changes. The concrete interface of several node kinds should be the same on the first and later calls. A child lookup should still find both children held directly in a property and children held inside a list property. Looking up a node that is not a child should still return null. Two different node classes must not share a cached answer.